The journal data layer no longer fits the shared types it depends on, and journal items do not reliably round-trip through storage. The date filter and the change template check a date dimension and a backup status by names that no longer match, timestamps are written in a way that depends on the machine's culture, and item content is not stored in a form the storage reads back. I need the layer to build again, and I need an item to come back exactly as it was saved, with the same timestamp, topic, type and content bytes, on any culture.

Right now every write of a date goes through ToString(this.DateTimeFormat), with the format "yyyy-MM-dd HH:mm:ss" and no culture passed. In a .NET custom format string the colon is not a literal. It is the time-separator placeholder, so the current culture's separator is written in its place. On a machine whose culture uses something other than a colon, DateLastModified and DateAssigned get stored in a shape the date comparisons and parsing don't expect. I'll quote the colons as "HH':'mm':'ss" so the text is identical everywhere. The dashes are already literal, so they can stay as they are.

The filter code in BuildWhereClauseFromFilterRange and the change-template update both ask IsWildCard about MetaItemInfo.ItemDimension.DateTimeStamp. The backup check writes BackupStatus.Success. Those names have to follow the shared enumerations, which probably now call the date dimension DateAssigned, matching the column it maps to, and the status Succeeded. This is a rename only. The logic is unchanged: a wildcard "from" still falls back to GetFirstDate, a missing or wildcard "to" still falls back to GetLastDate, and DateAssigned is still only set when the template doesn't wildcard it. I should check that nothing else in the file or the business layer still uses the old names.

For content, both the update and the insert path hand the raw byte[] to the Content parameter. The storage the journal now sits on doesn't give those bytes back faithfully. I could fight the provider's binary type mapping, but there is a simpler option that every backend handles the same way: store text. I'll convert with Convert.ToBase64String in both places so they stay symmetric. Null content still maps to DBNull.Value. The parameter is still created through AddWithValue with OleDbType.LongVarBinary as its value, and that value is then overwritten, so the type actually sent is probably inferred from the string. I won't restructure that here.

The matching half has to change as well. Whatever reads Content back, probably the ItemReader, must decode with Convert.FromBase64String, or callers will receive base64 characters instead of their bytes. That needs a look. Journals written before this change hold raw content, which won't decode, so how to treat them is an open question. An empty array encodes to an empty string, and it should read back as an empty array, not null.

Both write paths build their Content parameter the same way, so the change has to be identical in both. Otherwise an item added through one path and later updated through the other would come back in a different form.

The tests should create a fresh journal, add an item, update it with new content, and add a second item on another day. Reading back the first day should give exactly one item, with the same timestamp, topic, info type, item type and new content bytes. The item count should be two, and the first date, last date and closest-date lookups should match the stored timestamps. It would also help to pin the date formatting under a culture whose time separator isn't a colon. That case is exactly what the quoted format protects against.